The reference-type contract rule offers only the not-null contract, and the numeric rule has no range contract. Users should be able to add a Required contract, captioned to say that strings also refuse whitespace, and a Range contract through quick actions.

RequiredQuickAction still implements the old synchronous CreateInstance and imports the ContractInference namespaces. The quick-action instances are now created asynchronously through CreateInstanceAsync, which takes a context and a CancellationToken and returns a ValueTask. Because of that mismatch, the class can't be registered with the rule. I'll port it to the async signature and wrap the synchronously built Instance with ToValueTask<IQuickActionInstance>(). The ContractInference usings get dropped. I'll make the class and its nested Instance partial so their constructors can live alongside the other ported rules: the rule, caption "Require a value", contract "Required", and the base-call Instance constructor. The string-versus-other-reference caption logic stays in Instance.

Next, the reference-type rule registers RequiredQuickAction after NotNull. RangeQuickAction is made partial, gets a constructor, and goes into the numeric rule after StrictlyGreaterThan. The existing ordering test for numeric properties needs "Range" inserted in that position. A new test should check that on a string property the Required instance's caption is "Require a non-null and non-whitespace value", and that a value-type property gets no actions.